Across several view models in CyriLix.ViewModel, the injected IHttpDataService is stored in a field called `_httpDataDataService`, and the matching constructor parameter is called `httpDataDataService`. The doubled "DataData" reads like a typo. It makes the code harder to search and read, and it is inconsistent with the service's type name. The field and the constructor parameter should be named after the service, `_httpDataService` and `httpDataService`, throughout the view models. Behaviour must stay exactly the same.

In this view model, QuantitySelectMvvmViewModel keeps its IHttpDataService in `_httpDataDataService`. It uses that field in four places: once in the QuantityIsOpen setter, to check `ActiveUser.CanUseNumericKeys`, and three times to call `SaveChangesToCompositeOrder` from the plus, minus and confirm commands. The constructor parameter carries the same doubled name. Nothing is wrong at runtime; the problem is only the name. It is stuttered, and it appears to have been copied from file to file. The other view models that take this service, including QuantitySelectViewModel and the discount view model, repeat it.

I'll do a plain rename of the field to `_httpDataService` and the parameter to `httpDataService`. I won't change logic, ordering or modifiers. In this file the field is not readonly while its siblings are. Making it readonly is tempting, but I'll keep this change a pure rename so it stays trivially reviewable. Every use of the field is private to the class, so the rename has no outside effect on the field's callers.

The constructor parameter is the one place where the new name could matter beyond this file. Any call site that passes the argument by name, for example through a DI container or a hand-written `new` that uses named arguments, would break. I'll search for `httpDataDataService` across the whole solution, including XAML and any service locator registrations, to make sure nothing is left dangling. No new test is needed. A build that compiles cleanly, plus the existing behaviour of the plus, minus and confirm commands and the CanUseNumericKeys gate staying unchanged, is what confirms the rename is complete.